The code that builds the "¡FELICIDADES!" confirmation card in the page's item template is hard to read and review. Its locals have numbered or meaningless names such as label1, label3 through label8, stackLayout1 through stackLayout3, style2 through style7, binding1 and cOLOR1, which say nothing about what each element is. It also stores every style lookup, binding and colour in a throwaway local used once. I want the template readable, with names that say what each piece of the card is. The rendered card, its bindings, styles and layout must stay exactly as they are.

The template builds a ViewCell whose view is a vertical StackLayout. At the top is a Grid holding the bold "¡FELICIDADES!" title in row 0 across both star columns, a CachedImage bound to IMAGEN_PROC, and a transparent label bound to the same value with the format "Imagen {0}". Below the grid come a horizontal row with the benefits sentence, a one-unit BoxView separator, the email notice, a "Membresía:" row whose value binds to Datos.MEMBRESIA in AppOrangeColor, and a "Usuario:" row whose value binds to MEMBRESIA.EMAIL, also in orange. Every label except the hidden image label gets its style by indexing this.Resources with either "SubtitleStyle" or "LabelStyle".

The problem is readability, not behaviour. The locals have positional names, and the numbering has gaps and is out of order. For example, label6 is styled with style6 while label7 gets style5, and there is no label2 or style1. A reader has to trace every Children.Add call to work out which label is the membership value and which stack is the user row. Every resource lookup and Binding also goes through a one-use local such as style3, binding2 or cOLOR1, which doubles the line count and adds names that carry no meaning.

My plan is a pure rename plus inlining, in the Spanish the UI text already uses. The title becomes titulo and the hidden image label becomes etiquetaImagen. The outer stack becomes contenido. The rows become filaBeneficios, filaMembresia and filaUsuario, and their labels become beneficios, avisoCorreo, etiquetaMembresia, valorMembresia, etiquetaUsuario and valorUsuario. Style, Binding and Color lookups go straight into the property assignment or the SetBinding call, and the method returns the new ViewCell directly instead of through a viewCell local.

I could go further and move the repeated LabelStyle lookup into a helper, or turn the whole thing into object initializers. I'm not doing either. A helper would add a new member to the page for a small gain. Object initializers would change the order in which Style and the explicit properties are applied, and the existing comment warns that assigning Style after the initializer lets the style override the title's FontSize and bold. Keeping each statement in its current order and position means the rendered result cannot shift.

Ordering is the edge case to watch. Each Style assignment must stay after its initializer and before the TextColor assignment, because that is the current sequence. The Children order inside the grid and the stacks must not change, since it decides layout and which element draws on top. The binding paths and the "Imagen {0}" format must be copied exactly. Resource lookups still index this.Resources directly, so a missing key still throws KeyNotFoundException as it does now. The comments on the title style, the un-positioned image label, the dotted Datos.MEMBRESIA path and the MEMBRESIA.EMAIL path still describe the code after the rename, so I keep them next to the renamed statements. Whether those paths and the overlapping label are right is a separate question and out of scope for this pass.

Nothing outside this method needs to change, because every renamed identifier is a local and stays inside the method's nested blocks. A check only needs to confirm that the card is identical: the same child order, the same binding paths and format, the same style keys and the orange colour on both value labels, and a ViewCell returned as the template result.